When session rows are copied between databases, dates such as an intervention plan's DateLastModified lose their time of day. After the copy, the plan should carry exactly the same timestamp as the source. Otherwise later comparisons and conflict checks on modification dates go wrong.

CopyRows selects every column of the table from the source connection using the filter and values. When there are rows, it hands the DataTable to HelperDBFunctions.SaveTableRecordsToDB with false. Dates arrive truncated to the day, so that helper probably formats values into SQL text, or maps DateTime columns as date-only. I don't want to change that shared helper, because other callers may rely on its behaviour. Instead I'll build a parameterized INSERT here from the DataTable's own column names, with one "?" placeholder per column. Then I run Execute on the destination connection for each row, passing row.ItemArray, so the provider binds each value with its real type. An empty result simply runs no inserts, which replaces the old count check. The method still returns the rows.

Column names are taken as they come and are not quoted. That is fine only as long as they are plain identifiers, which they probably are. DBNull values should bind as nulls, but I should check that Execute copes with them. Inserting row by row is slower for big tables, but session copies should be small. A test should load the plan from the requests database and from the main database after the import and assert that DateLastModified is equal, time of day included.